For a box built from an oriented rectangle and a height, the eight corner points should start with the four corners of the base face at height zero. Today those base corners appear never to be filled in, so the box's geometry is wrong wherever they are used. They should carry the rectangle's real corners.

In Quader, the helper that produces the top face reserves a stackalloc span of four Punkt for the base corners. It then calls Grundflaeche.KnotenExtrudiertInEinheitsrichtung with only the direction Vektor3D.CartesianZ() and Hoehe, and copies that span into grundflaeche afterwards. Nothing ever writes to the span, so grundflaeche probably ends up as default points. The top face comes back from the call and looks right. That would explain why only the base half of Knoten is wrong.

The simplest fix is to pass grundflaechenknoten by ref, so the extrusion fills the base corners while it builds the top ones. This avoids a second pass over the rectangle's corners. I still need to check that KnotenExtrudiertInEinheitsrichtung has an overload that takes that ref span and writes all four entries in the same order as the top face. If it doesn't, I have to add one.

For the test, Quader and Knoten are not public, so I reach them through reflection. I build an OrientRechteck at (1, 2) with sides 3 and 4 and a height of 5. Then I assert that entry 2 of the InlineArray8<Punkt3D> is (4, 6, 0). With default base corners that entry would be (0, 0, 0), so the check only passes once the ref is wired through. The Z of 0 also pins down that the first entries are the base face, not the top face.